The periodic log flush runs on a thread-pool timer thread. Callers may register or unregister stream writers at the same moment. That concurrent access to the shared writer collection can make the flush throw while enumerating, or can corrupt the collection. The flush, add and remove paths should be safe to use together from any thread.

Right now `_flushTimer` is a System.Timers.Timer, so `DoFlush`, and through it `Flush`, runs on a thread-pool thread. The existing comment already says this. `Flush` checks `_writersToFlush.Any()` and then enumerates the collection, calling `Flush` on each writer. Meanwhile `AddWriterToFlush` and `RemoveWriterToFlush` change the same collection from caller threads with no synchronization. If a writer is added or removed during the foreach, enumeration probably throws an InvalidOperationException on the timer thread. Two unsynchronized adds can also corrupt the collection's internal state.

I'm wrapping each access in a lock on `_writersToFlush` itself. A concurrent collection would also stop the exception, but it would still let a writer be removed, and then disposed by the caller, while `Flush` is writing to it. With the lock, removal waits for any flush that is in progress. I keep the extra `writer.Flush()` in `RemoveWriterToFlush` outside the lock, because the writer is no longer in the collection by then. Writing to a single writer while it is being flushed is a separate issue, and I'll update the timer comment to make that clear. A test should call `AddWriterToFlush` and `RemoveWriterToFlush` repeatedly from several threads while `Flush` runs in a loop, and assert that no exception is thrown.